The drop-discount (降扣) application form has several faults. Opening it fails when the configured message for bill_024 is shorter than two characters; it should just use whatever text is there. Typing an empty or non-numeric value into the drop rate or new cost column throws instead of being rejected. The period cost recalculation does not compute the documented formula, so costs come out wrong or the update fails. It also skips the current organ's own sales, although the preceding check includes it. These errors break the form and leave supplier costs inconsistent.

In the constructor the bill title is built from SYS.organ_code.Substring(2) plus the first two characters of the configured "message" for is_bill_code, taken with Substring(0, 2). That second call throws whenever the configured value is empty or one character long, and the default passed to GetSystemConfig is the empty string, so an unconfigured system cannot even open the form. A shorter message should be used whole. The project's g.xapi.left helper probably returns up to n leading characters without throwing, which is what I want. I still need to confirm its signature and its behaviour on an empty string. I am leaving the organ-code half alone and updating the comment so it describes only what still throws.

In dw_2_ItemChanged, both the droprate and cost_new branches call double.Parse on e.Data. Clearing a cell or typing letters raises an exception out of the event handler. The comment even admits it. I will switch to double.TryParse. On failure I set e.Action to ItemChangedAction.Reject and return before touching the other column, so the edit is refused and no partial SetItemDouble happens. I considered treating failure as zero, but that would silently set cost_new equal to costprice, which is worse than refusing the entry. The relation costprice = droprate + cost_new stays the same for valid input: base 25 with droprate 3 still gives 22, and entering 20 gives droprate 5.

The update statement's parentheses are wrong. The text reads round(account.sum_price * (100 - (contractrate - disc_rate) * 0.01,4). The inner group closes before "* 0.01", so at best it computes 100 minus rate×0.01. The outer round never closes properly, which probably makes the statement a syntax error at runtime. The comment states the intent: sum_price × (100 − (contractrate − disc_rate)) / 100, rounded to 4 places. With 25 and 3 that is a 22 rate, so price 100 costs 78. I need to close the rate subtraction before multiplying by 0.01 so round receives the whole product and the precision 4.

The same statement restricts account.organ to sys_organ rows whose branch_id equals SYS.organ_code. The comment notes that the earlier check also includes the organ itself. That mismatch means the head organ's own sales and returns are validated but never recosted. I will add "or code='{1}'" to the subquery so both sets of organs match. I am not restructuring the query into a join, to keep the change minimal and the format arguments unchanged. The comment above it gets rewritten to say the two now agree.

Nothing outside this method set needs to change, as far as I can tell. I should still check whether other bill forms build titles or recost accounts the same way and share these faults.

For tests, I want four cases. Opening the form with an empty and with a one-character message should produce a title without an exception. Entering "", "abc" and a valid number in both editable columns should reject the bad values and leave the partner column unchanged. An account row with contractrate 25, disc_rate 3 and sum_price 100 should end with sum_cost 78 after the update. A row belonging to the current organ itself, not just its branches, should be recosted as well.